In the first-person movement code of ManController, each branch of the diagonal check declares a double `max` and casts it to float at every use. This is noisy and hard to read. The movement should be expressed directly in floats, and the walking behaviour must stay exactly the same.

Right now, when diagonal input is detected, the code declares `var max = 0.7071`. That infers a double. Both axis reads are then multiplied by `(float)max`. The else branch does the same thing with `1.0`. The comment above already explains why 0.7071 is used, so the local adds nothing except a type mismatch that forces a cast at each use. Multiplying by a cast 1.0 in the straight branch does nothing.

I'll write the diagonal factor as the float literal `0.7071f`. The value and the comment stay as they are. In the straight case I'll pass `Input.GetAxis` through unchanged. I could keep a named float local, but one literal next to a comment that explains it reads more clearly. Casting 0.7071 from double to float gives the same float value as writing the `f` literal, so the vectors should come out the same. A quick check should confirm that diagonal and straight movement speeds are the same as before.